Zipping a single file sometimes packs other files from the same folder, or misses the file entirely. This happens when the name contains regex characters such as dots, brackets or plus signs, or when it is a substring of other names. Each zip should contain exactly the requested file and nothing else, with and without a password.

Both single-file zip methods pass the bare file name to FastZip.CreateZip as its file filter, with recursion off. That filter is a regular expression, and it is matched against each file's full path. So "a.txt" also matches "abtxt" and "data.txt.bak", and a name like "report(1).pdf" may match nothing at all or behave oddly. The result is extra files in the archive or an empty archive.

I want to keep FastZip and not switch to building the entry by hand with ZipOutputStream. The least invasive fix is to build an exact-match pattern. I escape the name with Regex.Escape, anchor it with "$" at the end, and require either the start of the string or a slash or backslash before it. Then only a path whose final component is exactly the file name matches. The same pattern goes in both the UseZip64 overload and the password overload. A test should put "a.txt", "xa.txt", "a.txt.bak" and "aXtxt" in one folder and check that only "a.txt" is archived. It should also check that a name with parentheses or brackets still gets zipped.